The data manager class that handles project load, update and delete against the e5 source does not build, so nothing that depends on it, including the new XML-mode tests, can run. It refers to the live project data, the project-open dialog action, the logistics-planning modes and the dialog-showing helper by names that do not match what the rest of the project declares. It should build against those names, keep its present behaviour on load, update and delete, and let the tests load an XML project through ProjectLoad.

The class is meant to work on the one live data object, the module-level oCDAta that the XML tests also set and read. In most places it does. In the process-insertion, deletion and relation-rebuild paths it uses oCDData instead: IsSameProcInOtherProductVariants, the colProductVariant lookups, CopyMatPlanningData, AddStationToWPWithChangedPRocessTimes, GetObjFromOID, AddAssemblyProcessRelation, AddProcessRelation, colWPWithChangedProcessTimes and RemoveEmptyProductVariants. Going by what the module state declares, that name probably does not resolve there, which leaves these paths uncompilable. Since the intent is plainly the same live data that the nearby lines already reach through oCDAta, I point every one of those references at oCDAta.

One spot needs care. Inside the With oCDNewProcess block, .oCDData is a member of CD_Process that holds the back-reference to the owning data. That member name is correct and has to stay. Only its right-hand side changes, from oCDData to oCDAta. A blind search-and-replace would break this line, so I do these edits one by one and not as a textual sweep.

The enum names have the same problem. The delete path passes enumDlgProjectOpenAction.DPOA_DELETE, and the project-settings dialog and the logistics code use a different naming scheme: LP_NONE rather than LP_NOTHING, LP_USE_MASTER_FOR_SAME_PARTS_FOR_SAME_STATION and LP_USE_MASTER_FOR_SAME_PARTS_FOR_SAME_MATERIALAREA rather than the "_IN_STATION" and "_IN_MATERIAL_AREA" forms. The dialog becomes DLG_PO_DELETE. The settings dialog is being brought onto the same names, with LP_USE_MASTER_FOR_SAME_PARTS_FOR_SAME_MATERIALAREA as the upper bound and the station mode as the point where the combo index shifts, so I use exactly those members here. The LP_NONE branch stays empty, so "no logistics planning" still does nothing. Each remaining mode still runs the same branch body as before, so the select logic does not change, only the labels. I could add alias members with the old names to the enums instead. That would keep two spellings alive for one value and invite exactly this drift again, so I prefer to align the callers.

The two dialogs, the project-open dialog in the delete path and dlgLoadedProcessses after the update, are shown through gShowDialog called as an instance method. The helper is probably a module-level function that takes the form, so I call it that way with the dialog as the argument. Delete still closes the dialog afterwards and still returns True no matter what the user did. The loaded-processes dialog keeps its rule that Cancel only turns the result into RV_UNDO after the live data has already been updated. I leave those semantics alone.

Other files are going through the same kind of alignment: enumShowMode members in dlgProjectSettings, collMatRelation and H_NOTHING in dlgShelfPlanning. I still need to look for any other remaining oCDData uses outside object members, and any other callers of the old enum names, before the build is clean.

For tests, the XML-mode suite drives C_App's load steps and then oCDataMan.ProjectLoad on a small generated project with two stations, three processes and a precedence chain. It should pin down that ProjectLoad returns True. After that, the line, stations, processes and must-precede relations should be present on oCDAta, and a process move through CV_ViewController.Modify should land on the target workplace. The update and delete paths raise modal dialogs, so they are harder to cover headlessly. What I can check there is that they compile and share the same live data object.